When a user picks a file that fails while its sheet names are being read, for example a file that is not a valid Excel workbook, the form shows an error but leaves the Excel instance it started running in the background. Repeated bad picks pile up hidden Excel processes that hold memory and possibly file handles. After a failure, any workbook and Excel instance that were opened should be closed.

Today the sheet-loading block copies the chosen file to a temp path under VELBEVIK.Qk.Settings.TEMP_DIR and declares appExcel and mySheet inside the try. It starts an Excel.ApplicationClass, opens the copy, and adds each worksheet name to cbxSheetName. If anything throws after Excel starts, the catch clears txtFileName and calls MessageBoxHelper.Show. Because both variables are scoped to the try, the catch cannot reach them, so the Excel process is orphaned. I move the two declarations above the try and initialise them to null, so the catch can see them. In the catch, before the existing reset and message, I close the workbook with SaveChanges false and then call Quit on the application. Each call sits in its own try/catch that swallows errors, so a broken COM object cannot hide the original message.

The null checks cover the common cases. Failure before ApplicationClass is created touches nothing. Failure inside Workbooks.Open leaves mySheet null, so only Quit runs. I leave the success path alone: the part of the try I am not touching probably already closes things, and that still needs a look. A test should pick a non-Excel file, confirm the message still appears and txtFileName is cleared, and confirm no extra EXCEL process is left running.